If the split-test reply reaches the hint button only after the game has started, the button keeps the visibility it got from the defaults. A late "hint_button_available" of FALSE leaves it on screen. The button should show or hide as soon as the reply arrives, so the split test's setting takes effect within the current game.

In HintButton, the listener for ProviderRequestAsync<SplitTestsManager> stores isHintAvailable and isAlwaysHighlighted when data arrives. The SetActive call that uses isHintAvailable runs earlier, with default values, and its own comment says it is not run again. So a late reply updates the field but never reaches the GameObject. The highlight flag is fine as it is, because AtHintState reads it at the next hint state. Visibility, though, has no later point where it is checked. The simplest fix is to call gameObject.SetActive(isHintAvailable) inside the listener when data is present, and to reword the comment to match. Re-checking visibility on every hint state would be another option, but it spreads the concern around.

In the game modal test, after the hint has lit up, I build a SplitTestsManager from JSON with hint_button_available set to FALSE. Then I assert that the hint GameObject is inactive.